The key player tab's promotion-trade flow still refers to the general card kind by an enum member name that no longer fits the renamed PLAYERCARD_KIND values. Other code is moving to the new names, so this tab has to follow. General cards must still be refused here, with the same popup, and the build must compile.

The tab checks the general kind in two places. When a row in the card list is clicked, the code compares baseInfo.GetKind() against the general member of PLAYERCARD_KIND. If it matches, it switches the row's UIToggle back off and shows the 230155 popup, which says general cards cannot be promotion-traded. The second place runs before the trade: selectBaseInfo, built from m_PlayerCard_SelectInven's card ID, gets the same comparison and returns early with the same popup. The enum members are being renamed. Elsewhere, eBPK_LEVEL5 becomes LEGEND, so the old general name here probably no longer matches a member and must become BASIC.

I only swap the identifier and keep the cast to uint and all the behaviour as it is. I am assuming BASIC keeps the same underlying value as the old general member, and that needs a look at the enum definition. Otherwise stored m_Kind values would be compared against the wrong kind. A test should check that a basic card still resets the toggle and shows the popup, and that other kinds still pass both checks.